Several names that other parts of the system use for Spark service states and launch/failure results are currently separate values of their own in these enums. These are Connected, Down, MultipleInstances, SparkChildProcessFailed and SparkQuitUnexpectedly. Because of that, a status reported under one name does not match the same status reported under the established name, and comparisons and switches disagree. These names should mean the same thing as the existing values they correspond to.

In the state enum, Connected and Down are declared as their own members in the block of names other parts use. So they get their own implicit numbers, distinct from ExternalLaunch and ShutDown. The result enum has the same problem: MultipleInstances, SparkChildProcessFailed and SparkQuitUnexpectedly are standalone members, not aliases of SparkLaunchFailedOneXRunning, SparkLaunchFailed and SparkConnectionLost. The block's own comment says a differently named existing value should be an alias, so these members break that rule. I make each one an alias of its counterpart, following the existing ones like Shutdown = ShutDown and COULD_NOT_LAUNCH = SparkLaunchFailed.

Removing implicit members shifts the numbers of everything declared after them, such as Connecting, Loading, Terminated and Unloading, as well as SparkManagerFailure and others. Anything that persists, serializes or exchanges these as integers probably needs a look. Switch statements elsewhere that list both a name and its new alias as separate cases will no longer compile, so those have to be merged. With aliases, Enum.ToString and Enum.GetName may return either name for the shared value, which matters for logging or parsing. A test should assert that each alias equals its intended target, for example Down == ShutDown and MultipleInstances == SparkLaunchFailedOneXRunning.